Opening the daily task panel hands out prop awards again every time. Each day cell drawn as Complete adds its day's award, so reopening the panel or redrawing past days inflates the player's items. A day's award should be given exactly once: when that day is completed, or when a missed day is made up.

Right now `DailyTaskItem.Init` with `DailyTaskItemState.Complete` loops over the day's award types and counts and calls `PlayerData.AddPropNum` for each. Init is a display routine. It runs every time the panel lays out its window of days, so every completed cell pays out again on each redraw. The fix is to stop treating "drawn as complete" as "just earned". I'm adding an optional `isAward` parameter that defaults to false. The existing Complete path then only updates visuals, and the loop runs only when a caller asks for it. The panel passes true only where a missed day is being made up, for one cell in the MissOne branch and two in the MissTwo branch. A normal day's completion pays its award in the manager when the task state turns Complete.

A test should redraw the panel after a day's completion and check that the saved Prop data is unchanged. It should also check that a made-up day adds its award once.